Pages that edit stored settings each handle drop-down lists and whole numbers their own way. Writing a changed number back and logging its old value is tied to one kind of number box. The old text of a list choice is worked out inline, and each page works out a stored value's decimals and a row's caption itself. I want one shared set of helpers for pages to use, so every editor logs the old value the same way, marks the configuration modified the same way, and shows numbers with the decimals they were stored with.

Today the list helper in this class logs the old choice by building its text inline: the item's text when the stored index lies inside the box's items, else the bare number. That rule is useful elsewhere, for example wherever a list's old value has to go into the audit log, so I want it as its own public method. The list helper then calls it, with no change in behaviour. Whole numbers are written back by EditorRows.ApplyNumber. It compares the stored ushort or byte with a NumericUpDown's value, logs the old value under the code, stores the new one and sets m_Modified. That ties the write-back to one editor type and returns nothing.

I am moving that logic here as Number. It takes the value the caller has already read from its editor as an int, so a text box, a list or a number box can all use it. Like the list helper, it returns whether anything changed. The byte overload goes through the ushort one, as the old code did. The casts are narrowing, so the caller still has to keep New inside the stored type's range. The equality test compares against the int, so an out-of-range New would count as a change and then wrap.

For numbers with decimals, I am adding AsStored, which formats a double with invariant culture as it is stored. StoredDecimals passes that text to PR20_Global.GetDecimal, so a page can show a value with its own decimals rather than a fixed count. CaptionOf returns the control just before an editor in its parent. It relies on every row's caption being added right before the row's first editor. An editor at index 0 would give index -1, so it must only be used on first editors.

Elsewhere, EditorRows loses SetItems, GetList and ApplyNumber, and its callers move to the shared helpers. Every former ApplyNumber call site needs a look so it passes the editor's value. Tests should check four things. Number returns false and writes no log when the value is unchanged. On a change it logs the old value and sets m_Modified. ItemText falls back to the number outside the item range. AsStored ignores the current culture's decimal separator.